Some local variable names in SparkHangarDronePilot's setup, movement and chase-camera code do not match what the values hold. One names the room camera component after a tour. Another is called a velocity but holds a per-frame movement. A third is called back but holds the drone's flattened forward facing. The names should say what each value is, so the code is easier to read and maintain. Behaviour must not change at all.

Three locals mislead the reader. During setup, `tour` holds the `SparkHangarRoomCamera` found on `_cam`, which gets disabled when the pilot takes over. The name suggests a tour rather than the room camera component. In the movement step, `velocity` is built from `_throttle`, `_strafe` and `_vert`, each already multiplied by `dt`, and is then added straight to `transform.position`. So it is a displacement for this frame, not a velocity. In `ApplyCamera`, `back` is `transform.forward` with its y set to zero and then normalized. That is the horizontal heading, and the camera is placed behind the drone by subtracting it. Calling it "back" makes that subtraction look like a double negative.

I plan to rename them to `roomCam`, `displacement` and `heading` and leave every expression exactly as it is. That includes the 0.000001 sqrMagnitude threshold and the `Vector3.back` fallback used when the facing is nearly vertical. The fallback's direction does not change, although it is a little odd that a "heading" falls back to back; I am keeping that value as it is. I am not touching the math, the smoothing blend or the comments. The comments already describe the behaviour correctly, and "chase offset uses only the horizontal facing" now reads naturally beside `heading`.

All three are locals, so nothing outside the methods refers to them, and no other file needs to change. No new test is needed. Existing behaviour around camera placement and drone movement should stay identical, and any play-mode checks of the chase position or of the room camera being disabled should still pass unchanged.